The element-name object used across the layout formatter exposes two integer keys whose names say nothing about what they hold: `Code` and `Id`. Both are compared against the same kinds of numeric constants, such as 3874, 4254 and 627, so anyone reading the formatting code cannot tell which key a check relies on or which one new code should use. Every formatter check should refer to these keys by names that say what each one is. Formatting behaviour and output must stay exactly as they are.

In this file, every decision about an element's kind reads `Name.Code`. The field-container test looks at the grandparent's code for 3874, and `IsTrailingFieldContainer` rejects nodes whose parent is 5436. The body collector keeps children of 512 nodes unless they are 4654. The content builders switch on the code for text nodes (case 1) and other elements. The text lookup maps 1700 to a fixed character and 627 to " \n". The anchored-box path switches on the anchor's source code, and the field scan switches on child codes such as 4010. All of these are plain integer comparisons against literals on the name object.

The problem is readability, not behaviour. `Code` sits beside another key, `Id`, which other formatter files compare against values like 3874, 4254, 627 and 4877. A reader cannot tell whether the two keys mean the same thing or when each is the right one to use. The name type is getting descriptive property names elsewhere: `Code` becomes `HashKey` and `Id` becomes `LocalNameId`. So every read site in the formatter has to follow, and in this file that means only the `Code` reads.

I am doing a straight rename and not adding forwarding aliases or obsolete wrappers. An alias would keep both names alive, which is the very confusion I am trying to remove. A hard rename also makes the compiler report every site I miss. I will keep each expression's shape exactly as it is: the same null guards, the same `!=` versus `==`, the same switch case labels, and the local named `code` in the text lookup. That way the change is purely lexical and easy to review. Calls like `FindChild(486543359)` and `SelectSingleNode(new int[] {...})` take raw integers and do not go through the name property, so they stay untouched. The sibling check for 486543138 elsewhere does read the property, though, so it moves to `HashKey` too.

The risky spots are the long compound conditions. In the grandparent check, the cast result is assigned and then the name is read off `node.Parent.Parent` rather than off `source`. I will keep that exactly, so that evaluation order and null behaviour do not change. The switch statements must keep their case constants unchanged, because any typo there would silently reroute content. I will not touch anything else in these expressions, including `(int) (element.Data ?? 0)` indexing and the `FlaggedElement` whitespace test.

Beyond this file, the other formatter files need the same treatment. Some of them read `Code` and move to `HashKey`; others read `Id` and move to `LocalNameId`. I must not cross the two, even where the constants look alike, because I cannot assume they are interchangeable. Any other consumers of the name type also still need a look: code outside the formatter, anything that binds these properties by string, serializers and debug views.

For testing, the goal is to show that nothing changed. Formatting a document that includes a body element (512), field containers under a 3874 grandparent, images (1700), and line-break children (627) should give the same output as before. A small check that a known element's `HashKey` equals the value code previously read through `Code` would protect against the type-side rename wiring the wrong backing value. The same check for `LocalNameId` against the old `Id` would do the same on that side.